The test helper that drives Form1 still offers a general way to overwrite any private field by name. Nothing needs it now that positions are laid out by writing the board. Tests should no longer poke arbitrary private state, so that helper should go and the module's description should say how positions are set up.

FormDriver drives a real Form1 through its controls' events. It reads private state by reflection through Field, and it also has SetField, which writes any named private field. The summary comment still says that private state is written by name to lay out a position. Positions are now probably laid out by writing the board directly, so SetField is a broad back door: a test could set fields to combinations the form would never reach through play. I am removing it rather than leaving it unused, so that no new test starts depending on it.

Before deleting it I need to search the test project for any remaining SetField callers and move them to the board-writing path. The comment must change too, so it says private state is read by name and a position is set by writing the board. Field and Board stay as they are. There is no new behaviour to test; the existing suite building and passing is enough.